Each unit upgrade's prefab should be found directly from the upgrade's name at a given level (for example "Units/human_Infantry_2"), so the player's army can be assembled for a battle without a hand-kept lookup table. Right now the upgrade enum's member names follow no single convention, so they cannot serve as prefab names. The names need to be made consistent, and every place that refers to them, including the in-app purchase code, must keep working as before.

Prefab paths will be built from the upgrade enum's member names, so those names have to be tidy and unambiguous. The plan is to rename the enum rather than keep a separate name-to-path map. A map would drift every time an upgrade is added, while the enum name is always at hand. The race entries get a _Race suffix, probably so they cannot be confused with unit upgrades of the same race. The entries for ad removal and the templar bundle move to camelCase (removeAds, allTemplars). The sentinel MAX becomes num. In the purchase helper, nothing changes in behaviour. Both loops still start at id 1, skipping id 0, and stop before the sentinel with the same exclusive bound. Buying the ad-removal upgrade still triggers AdsManager.UpdateRemovedAds. Buying the templar bundle still maxes each templar upgrade, and owning every templar upgrade still marks the bundle as maxed.

I need to confirm that num sits in the same position MAX did; otherwise the loops would cover a different set of ids. Every other reference to the old names across the project also needs updating, starting with the race switch in Player. After that, the build should compile without any leftover old names. A test should check three things: the non-consumable loop visits exactly the ids it did before, the ad-removal and bundle purchases still max the expected upgrades, and loading a prefab for a known upgrade and level returns a unit.